When someone picks an image larger than 5 MB in the ImageUpload component, nothing visible happens. The read fails partway, the preview and the parent's value stay as they were, and the user gets no explanation. Oversized uploads look the same as a broken control. Instead, the component should tell the user plainly that the image is larger than 5 MB and keep the previous image intact. The message should clear once a new file is chosen, so a successful pick afterwards does not leave a stale error on screen.

Right now OnFileSelected opens the file with OpenReadStream capped at 5 * 1024 * 1024 bytes and copies it into a MemoryStream. A file over 5,242,880 bytes makes that read throw, and nothing catches it. The exception escapes the handler, ImageUrl and the parent keep their old value, and the component renders nothing to explain why. The existing comment even records that nothing catches it. So the cap is correct, but the user gets no feedback.

I'll keep a nullable _sizeError field on the component. I reset it to null at the top of OnFileSelected and wrap only the open-and-copy in a try. On IOException I set the message "The image is larger than 5 MB." and return early, so the code that builds the data URI and notifies the parent never runs and the old image stays. The MemoryStream has to be declared outside the try so the success path can still use it. I'm catching IOException specifically rather than everything, which I believe is what the browser file stream raises when the limit is exceeded. I should confirm that against the stream's documented behaviour instead of assuming. The comment above the read needs rewording to say the failure is now caught.

For display, I'll render a caption MudText in the error colour after the style block. Its sequence numbers are fixed literals from 51 up, which fit after the existing 50 and match the file's rule of one literal per source position. The error sits outside the root div, like the style block does. A test should select a file over the limit and check three things: the message appears, ImageUrl is unchanged, and the change callback is not raised. Selecting a valid file afterwards should clear the message.